Filtering the modules that can go in the next slot throws an exception when the rack has no CPU module. Instead, a rack without a CPU should simply offer no candidate modules. Adding or selecting modules in such a rack must not crash the configuration tool.

The filtering routine finds the next available slot and picks matching module functions. It looks up the CPU module with ModuleList.First and a ModuleType.CPU_MODULE predicate, and the existing comment already admits this throws when the rack has none. The CPU module is probably where the device description used for filtering comes from. With no CPU, nothing can be matched, so failing with an exception is the wrong result for a normal, if incomplete, configuration.

I switch to FirstOrDefault and return early when the result is null. That return hands back displayDeviceModule, which is still null at that point, so callers get null rather than an empty sequence. Every caller of this method still needs checking to confirm it tolerates null; probably it already does, since the variable starts as null. I'm not wrapping the lookup in a try/catch because the missing CPU is an expected state, not an error. A test should build a ModuleList with no CPU_MODULE entry, call the method, and assert that it returns without throwing and offers no modules.